The MultiSelect component hands a .NET object reference to JavaScript so that select2 events can call back into it. That reference is never released, so when the component is torn down the JS side keeps the component alive. This leaks memory on pages that create and destroy multi-selects. The reference should be freed when the component goes away.

Right now the setup code calls DotNetObjectReference.Create(this) into a local variable and passes it to addSelect2EventListeners along with Id. Once that method returns, nothing in the component holds the reference anymore, so nothing can ever dispose it. The JS interop layer keeps the instance registered, which probably pins the MultiSelect and its state for the life of the circuit or page. To release it, I need the reference to outlive that method, so I'm turning it into a nullable field and making MultiSelect implement IDisposable. Blazor calls Dispose when the component is removed from the render tree.

Dispose should use a null-conditional call, because setup may never have run, or may have thrown before the reference was created. I'm not adding a JS-side teardown of the select2 listeners here. Whether addSelect2EventListeners needs a matching cleanup still needs a look. A test should render the component, remove it, and check that Dispose releases the reference without throwing. It should also check that disposing before setup runs is harmless.